GeneralCarSpawner carries a field called unvisitedPoints. It is allocated on every On_GameReady, but according to the comment next to it, RandomizePointOnRoad builds its own list at each recursion level. The unused state and allocation clutter the class and mislead readers. Remove it without changing spawning behaviour.

On_GameReady allocates a fresh List<Vector3> into unvisitedPoints each time the game becomes ready. The comment beside that allocation says RandomizePointOnRoad builds its own list per recursion level, so the field looks like leftover state that nothing depends on. Keeping it costs an allocation per game start. Worse, a reader could assume the recursion shares this list. I'm deleting the declaration, the allocation and the comment rather than wiring the field into the recursion. Sharing one list across recursion levels would change how points get picked, and that isn't the goal here.

Before deleting, I still need to search the class and the project for any other reads or writes of unvisitedPoints. The compiler will catch any I miss. The rest of On_GameReady stays as it is: it still resets isSpawningActive, fetches mainCar and computes minDistanceFromCar. A test only needs to confirm that spawning after game-ready places cars on the road as before.